When I enter an invalid APR and then change the number of payments, the amortization rows get out of step. After I go back to a valid APR, the row panel does not match the number of payments. The table should always show exactly one row per payment in the current valid terms.

Today _payments_Removed just adds the number to removedEventCache. That is not enough, because rebuilding the rows for invalid terms is only reported when the next valid set of terms comes in. By then one row number can pass through several states. It may be added and then removed again, for example when going from 12 payments up to 360 and back down to 24. It may also be marked modified and then removed. If the row was added since the last report and is now removed, the stale entries cancel out badly. The result is duplicate or missing rows in rowPanel. My fix is to have a removal drop any pending modification for that number. If the number was still waiting in addedEventCache, I cancel the add and record no removal at all. I prefer this to clearing every cache or rebuilding the whole panel, because it keeps the incremental reporting as it is. I still need to check that the Added handler does the symmetric thing when a number is removed and then re-added.

The test should go through invalid APR, a change in payment count, then a valid APR, and assert that the number of rowPanel controls equals the new count. It should also go up and then down while the APR is invalid, and check that finalNumberPaymentsCalcLbl shows "24".